Two wizard faults need fixing. Choosing the ESE client type checks the x64 platform button but records x86 in the deployment. A damaged saved Deployment.xml is silently ignored, so the wizard may open with a half-loaded deployment. The user should get a warning and a clean new deployment, and tests should lock in both behaviours.

When rbClientTypeESE is checked, the handler sets currentDeployment.OSPlatform to Platform.X86 while setting rbPlatformX64.Checked to true. The page and the data disagree. The fix is to store Platform.X64. In the edition test, after it steps to the summary, I will assert that form.CurrentDeployment.OSPlatformX64 is true and that the rbPlatformX64 field is checked, so both sides are covered. Loading the default deployment uses a bare catch that discards the exception. Whatever partial state the deserializer left behind stays in place. I will catch Exception, show a warning made from the "There was a problem loading the file: " resource plus the exception message, and replace currentDeployment with a new Deployment(true). Keeping the partial object would carry corrupt values forward, so a fresh one is better.

For the test, I dispose the existing form and write truncated XML to Settings.DefaultDeploymentFileName. Then I open the wizard with "-pv=5" and "-b=acme;Acme Backup", answering OK to the dialog. I delete the file before asserting so a failure does not leave it behind for other tests. The test checks that the warning starts with the prefix and that Exclusions is empty.